The gameplay code is full of tweak values hard-coded inline: shot speeds, fly-away angle, body scale, gleam interval, swap count, row height factor. It also has small clumsy spots, such as redundant casts, throwaway locals and a misnamed "notBoring" flag. Gather the tuning values in one place and tidy these spots, keeping behaviour unchanged.

This pass is a cleanup. In the Bubble class the node is created by casting the result of Object.Instantiate(stampObject) to GameObject and then calling GetComponent. That cast is probably redundant if stampObject is already typed as a GameObject, since the generic Instantiate returns the same type. I still need to check how stampObject is declared. setBodyRadiusScale copies node.circleCollider into a local just to set its radius. Writing the radius directly reads better and gives the same result, defaultRadius times the scale. Callers in BubbleState pass a literal 0.5f twice. Those become GameDefs.BubbleBodyScale, alongside the other GameDefs constants for speeds, delays and row height.

The risk is behavioural drift, not logic. Each new constant has to carry exactly the value it replaces: 5 for the gleam interval, 3 swaps, 10 and 20 for the speeds, 60 degrees, 1.0 gravity, 0.35 and 0.30 for the pop delay, and 0.85 for row height. Renaming notBoring to isBoring doesn't change what boring() returns. A quick play-through should confirm that shots, pops and the stage intro look the same.